The NF-e text export writes the invoice series exactly as its digits are stored, so a series saved as "001" comes out with leading zeros. The NF-e layout expects the plain series number, so notes with padded series can fail validation.

When the NOTAFISCAL "B" line is built, the series field is filled with Digitos(Txt(nf, "SERIE")). That keeps only the digits of the SERIE column and does nothing else. Any leading zeros in the stored value reach the file as they are. The NF-e series is a numeric field, so "001" should be written as "1".

I plan to pass the digits through ConvertValue.ToInt and write the result with ToString. I prefer this to trimming zeros from the string, because a series of "000" would trim to empty, and I want it to come out as "0". A SERIE that is empty or null probably converts to 0 as well, but I still need to check what ToInt returns for an empty string. Every other field on the line stays as it is.

A test should write a note and check the series field of the "B" line. It should cover a padded series such as "001" giving "1" and a plain "1" staying "1".